When a conversion finishes or fails, the wizard is put back into a usable state by different routines depending on the export path. Some paths only re-enable the convert button, some save settings, others toggle the whole form. After some runs the form therefore comes back differently: controls or status left over from the last run can remain, or the next conversion starts from a different state. Every export path, on success or on error, should return the wizard to the same ready state before the completion or error message appears, so another conversion can start cleanly.

In this file, every export routine follows the same pattern at the end. It builds the completion message from the string table and the trimmed output path. It then calls `EnableConvertButton` before showing `MainWindow.TopMostMessageBox`, because the modal box blocks the method until the user dismisses it. When `showCompletionNotice` restarts or continues the run and that throws, the bare `catch` also calls `EnableConvertButton`. The other parts of `MainWindow` do the equivalent job with other helpers. One uses `SaveChanges` after a successful run and after an exception. Another uses `EnableDisableForm` in its completion paths, its early returns when one archive fails, and its outer `catch` blocks.

The cause is that "the run is over, give the form back" has no single owner. Each part grew its own helper, so the state after a run depends on which export the user picked. Re-enabling only the button probably leaves status text, progress controls or wizard flags from the previous run in place, while the other helpers probably touch a different subset. I want one re-enable step, `resetStatus`, kept with the wizard state and worker callbacks in the main form part. Every one of these call sites should use it.

I could make `EnableConvertButton`, `SaveChanges` and `EnableDisableForm` all forward to a shared body and leave the call sites alone. But that keeps three names for one action and hides the fact that they are now the same. Swapping the call sites directly makes the intent readable at each end-of-run point. It also lets me check afterwards whether the old helpers still have callers. `SaveChanges` in particular sounds like it may do real work beyond resetting, so I should keep it if anything else needs it, not delete it blindly.

Order matters. The reset must stay before each `TopMostMessageBox.Show` that shows a completion message, so the form is usable while the completion message is up. That matches what the existing comments describe. The failure paths that show `ex.Message` and return early must still reset and must still skip the completion message. The workers call back from their own threads, and the new part's header says anything touching a control goes through `Invoke`. So `resetStatus` has to marshal to the UI thread itself rather than rely on each caller. A comment in one part still says `SaveChanges` runs after the error box. That comment needs updating, and I should look for other comments in these routines that mention the old helper names.

A test should run each export path to completion and through a forced failure, then check that the form ends in the same ready state each time. The convert button should be enabled and no stale status should remain. It should also check that the reset happens before the message box is shown, and that calling the reset from a worker thread raises no cross-thread exception.